The heavy-stream distillation grid code is hard to follow because many locals have names that say nothing about what they hold. colValues actually holds each cut's basis text. tempDic and tempdic hold the per-cell property instances for yield rows. colLT and spinupCol both refer to the label column. valuemass is any distillation point value, and value and value2 are the case unit and the percent unit. I want these renamed so the names match their roles, including in the shared helper's parameter and in the comments, with no change in behaviour. Misleading names make it easy to introduce index or unit mistakes when this grid is edited.

The code that builds this grid works, but its names fight the comments around them. colValues is filled by ResetBasisAndCurvyType with the basis display text for each cut. It feeds the basis row and is compared against TextMassBasis during yield matching, so "values" is the wrong word. The same parameter name shows up in ResetBasisAndCurvyType's signature and doc comment. If I rename it in only one place, readers are left with two names for one thing. I'll call it colBasis everywhere, alongside colCurves.

The yield data is worse. tempDic, the outer dictionary keyed by the parsed yield label, and tempdic, the inner per-row map from column index to property instance, differ only by case. SetTableFormat receives the outer one and uses it to retag cells as doubles. I'll name the outer yieldCellInstances and the inner rowCellInstances. I'll also update the comments that mention tempDic, because those comments explain the contract with SetTableFormat. They say the key must equal the label's parsed value, and rows with no entry stay read-only. A stale name there would undo the point of the rename.

colLT and spinupCol both refer to column 0, the label column tagged as Curve. They live in different methods: CreateBindingFields and SetTableFormat. So naming both labelColumn causes no collision, and it makes the link between the methods obvious. isLTReadOnly becomes isLabelReadOnly to match. In the three percent-conversion blocks, value and value2 become caseUnit and percentUnit. The conversion goes from the case unit to SI, then from SI to percent, and the new names make that order readable. They also stop value from shadowing the meaning of value1, the number being converted. The two point-creation paths use valuemass for any distillation point, not just mass points, so I'll call it pointValue.

I've weighed going further. I could tidy fottomcurveList, ResetBasisAndCurvyType's own spelling, or the row1 and columnIndex1 locals. Renaming the method would touch its other callers and widen the change. I'd rather keep this to locals plus the one parameter, so nothing outside these scopes changes. Neighbouring screens have similar noise, such as acollrec1, riduibasis, uicurvetype, and cmValue. Those are best handled in the same sweep, each inside its own method.

The edge cases are about scope. Each new name has to be unique in its method, and no lambda can capture the wrong variable. labelColumn inside SetTableFormat sits in a block that does not declare another variable with that name. caseUnit and percentUnit are declared inside their if-blocks, just as value and value2 were. I also need to check that no other caller passes colValues by name into ResetBasisAndCurvyType, and that nothing reflects on these names.

Because the change is meant to have no effect on behaviour, a test should fix the grid's output before and after. It should cover: the basis row text for each cut, which yield cells become DoubleType with the right PropertyInstance tag, which rows stay read-only, and the percent value produced when the case unit is not "%". Compiling cleanly plus an unchanged snapshot of that grid is the real check here.